The FXCommonFunction service operations log caught errors with LogDestination.All or LogDestination.File. Those destination names no longer match what we want from the shared logging library: errors should go to the disk file and the Windows event log explicitly, and file-only handlers should name the disk file destination. The service should build against the current logging API and record failures in predictable places. The client should still receive only the base exception message as a plain FaultException.

Each service method wraps its work in a try/catch. The catch constructs a PelroRioServiceException only so that it logs, passing a LogDestination, and then throws a FaultException carrying ex.GetBaseException().Message. Most handlers pass LogDestination.All, and one file passes LogDestination.File. I want these destinations stated explicitly. My guess is that the logging library's enum now uses flag-style members, DISKFILE and EVENTLOG, and that All and File may be going away. I still need to check the enum to confirm that it is a [Flags] type and that OR-ing the two values is valid.

I am choosing DISKFILE | EVENTLOG over a single catch-all value on purpose. All may cover more sinks than these two, so replacing it with an explicit pair states exactly where errors go. Where a handler used File, I map it to DISKFILE and nothing more, so those methods keep logging to a single place. The FaultException path stays exactly as it is, so clients see no difference.

This is a mechanical sweep across every handler in several files, and I will grep for any remaining LogDestination.All or LogDestination.File. The comment above the first handler here describes the destination, so it needs updating. A comment in another file still says construction logs to "every destination" and is probably worth revisiting too. In one file the PelroRio.NDLib.Core.DataLib using appears unused, and I can drop it. A test should force one operation to throw and then check two things: that entries land in both the disk log and the event log, and that the client receives only the base message.